The interop helper code that wraps the native routing structures has a lot of casts that do nothing. Typed pointers are cast to void* when they already convert on their own. Integer literals are wrapped in (int). Comparison results are cast to bool even though they are already bool. Some pointers are cast back to the type they already have. All this clutter makes simple helpers hard to read and review. I want these redundant casts gone across the helper files, with no change in behavior, so the real conversions stand out.

Right now the helpers in this file follow a handful of patterns that all carry casts adding nothing. Functions like AdcPtrToVoid, PinPtrToVoid, TkPtrToVoid, DoublePtrToVoid, ANodePtrToVoid and AhpPtrToVoid take a typed pointer and return it as (void*). The deallocation paths also cast before passing a pointer to delete: FreeAhpArray, FreeAhpBlock, the AStarPathPrivate release and the construct-failure cleanup, and the VertInf teardown. SignOfDifference returns (int)1, (int)-1 and (int)0. The Equals* and NotEquals* helpers compare the first long of each struct and then wrap the result in (bool), sometimes with an extra ternary and extra parentheses around it.

None of these casts change meaning. In C#, any pointer type converts implicitly to void*, so both the return statements and the delete calls compile to the same thing without the cast. Literals like 1 and -1 are already int. The == on two longs already yields bool, so (bool) is an identity conversion. The clutter only makes it harder to see which casts matter: the (long*) reinterpretations, the (Avoid.AStarPathPrivate*) read out of a long slot, and the offset arithmetic such as *(long*)self + 16L. Those stay exactly as they are, because they change the type being read.

I am removing only identity casts and implicit-conversion casts. I am leaving the `? true : false` ternaries and the `!= true` comparisons in place. They are just as redundant, but simplifying them is a separate edit to expression structure, and keeping this pass purely about casts makes it easy to check by eye. In the NotEquals* helpers, removing (bool) leaves the parenthesised ternary compared with true, which still means the same thing. In EqualsAiy and EqualsAij the outer parentheses go along with the cast. That is harmless, because return binds loosest anyway.

The edge cases come down to operator precedence and overload resolution. For the casts in front of comparisons, I have to be sure that dropping the cast does not let the ternary regroup. In `(bool)(a == b ? true : false)` the cast applied to the whole parenthesised ternary, so keeping those parentheses in the NotEquals forms preserves grouping. In the Equals forms that had `(bool)(a == b) ? true : false`, the cast sat only on the comparison. The result, `a == b ? true : false`, parses the same way because == binds tighter than ?:.

For delete, I need to check that there is only one overload that takes a void* and a ulong size. If another overload took a typed pointer, removing the cast could change which one is picked. I think it is probably a single overload, since the other files already call Module1.delete(a, 104ul) with a typed pointer. I still need to confirm that across the project.

The same cleanup applies in the sibling partial-class files. There I will remove the (void*) returns and the delete casts. I will also remove the dereference casts like *(ulong**)_Val and *((Avoid.EdgeInf***)_Where) where the operand already has that type. AssignEdgeInfPtr keeps its casts, because there the cast changes the pointer depth. For testing, there is no behavior to assert beyond what exists. The project must build with no new warnings, and the existing routing tests must still pass. Equals/NotEquals results for equal and unequal pointers, and SignOfDifference at positive, negative and zero inputs, are worth pinning as sanity checks.